On the third reel, positions four to six never show the last symbol; only the first eight appear. All nine symbols should be able to land there, so the reel shows the full symbol set and the odds match the other symbols.

In mathw3p4, mathw3p5 and mathw3p6, the value is picked with UnityEngine.Random.Range(0, 8). The integer overload of Unity's Random.Range excludes the upper bound, so it only returns 0 through 7. The if-chain that follows assigns materials starting from initscript.symb0spriteMaterial and probably runs up to a ninth symbol for value 8. That branch can never be reached, so the last symbol never appears at these positions. The fix is to raise the exclusive bound to 9 in all three methods. I am keeping the existing chain as it is rather than rewriting it into an array lookup, because the bug is only in the bound.

Values 0 to 8 then each come up with equal chance, and 9 never does. I still need to check that the chain really has a branch for 8. I also need to check whether other reels or positions use the same Range(0, 8) call and have the same gap. Anything that reads valw3p4 through valw3p6, such as win checks, has to handle 8. A test should call each method many times and confirm that every value from 0 to 8 appears and that none falls outside that range.